On Mono, the Tetris board shows wrong or ghost drawing of the falling piece. Board cells get repainted outside the normal game flow and pick up stale piece state. The board should render correctly under Mono, just as it does on Windows.

The TetrisGame constructor builds a grid of TetrisCell controls. Each cell currently gets Style = BorderStyle.FixedSingle together with its Row, Column and Bounds, and is then added to Controls with Highlighted set to False. Under Mono, changing a label's border style makes it repaint through Refresh. TetrisCell overrides Refresh to redraw the falling piece based on IsEmpty, and at that point the cell's state is probably not ready yet, so the piece gets drawn from the wrong data. I'm leaving the Refresh override alone: it is what the game relies on to repaint cells. Instead I'm dropping the FixedSingle style so cells stay at None and the border-driven Refresh never fires.

I'll add a comment explaining why, so nobody puts the border back. The grid loses its visible cell outlines, and I still need to check whether TetrisCell draws its own edges or whether that look has to be accepted. A test on Mono should build a board, drop a piece, and confirm that no cell outside the piece's real position is drawn as occupied.